When an auto-numbered field gets locked while generating numbers, the lock is not always released at the end. Fields that were locked but never had a serial recorded stay locked, so later runs fail with the "field is locked, cannot auto-generate number" error. Every lock this method takes should be released.

Right now, the only cleanup at the end is a call to UnlockAutoNumber over fieldLastSerial.Keys, and that call sits inside a condition. The comment even says those keys are the set of fields unlocked at the end. But locking happens earlier, at the point where a field is checked and the "正被锁定" exception would be thrown. A field can be locked there and never get an entry in fieldLastSerial, for example if processing fails before a serial is issued. Depending on that condition, even recorded fields may be skipped. Either way the lock leaks. So I'll record each field ID in a separate list right after its lock succeeds. A failed lock throws before that point, so a lock owned by someone else is never released by us.

I'll call UnlockAutoNumber on that list outside the existing condition, in the same end-of-method cleanup, so it runs whatever that condition decides. A field may now be unlocked twice, through both fieldLastSerial.Keys and the new list. I still need to check that UnlockAutoNumber tolerates a repeated or empty release. I'm keeping fieldLastSerial as it is rather than reshaping it, because it also carries the last serial. A test should take a lock, force a failure before any serial is issued, and then confirm the field can be locked again.